The TYPENUM static property getter on DELETE_ACCESSSPEC_RESPONSE spells out the full type of its temporary result. That makes it inconsistent with the rest of the binding code around it. It should read like the other generated members, with the same behaviour: a live read from Java on every access, wrapped as a SignedShort.

Right now the TYPENUM getter reads the static field through _members.StaticFields.GetObjectValue with the "TYPENUM.Lcom/zebra/LTK/org/llrp/ltk/types/SignedShort;" signature. It stores the result in a local declared as global::Java.Lang.Object?. It then wraps __result!.Handle with Java.Lang.Object.GetObject<SignedShort> using TransferLocalRef. The comment above it says nothing is cached on the managed side, and that has to stay true. I only want the local declared with var, so the getter matches the terse style of the other binding members.

Using var changes nothing at runtime. The inferred type comes from GetObjectValue's return type, and the code after it uses only .Handle. The null-forgiving operator and the ownership transfer stay as they are. I'm not adding caching, because that would break the contract stated in the comment. Other similar getters in the project probably need the same touch-up, and I should check for them. A test should confirm that repeated reads of TYPENUM still return a non-null SignedShort and do not reuse a stale handle.